After an item is created through the WPF quick-add form, the item card is supposed to fill itself with that item's name, original-language name, code and active flag. Today this handler refers to controls under names that probably do not match the card's actual fields, so it likely fails to build. Those fields should be populated correctly.

In the quick-add branch of the item card, once the quick-add form reports an added item, the handler sets TxtSearch, then pushes the item name, original name and code into Txt_Name, Txt_Name1 and Txt_ItemCode, and the active flag into ChkisMActive. The card's editors are probably named TxtItemName, TxtItemNameLateny, TxtItemCode and ChkActive, so those four assignments most likely point at identifiers that do not exist. Meanwhile the quick-add form is gaining the result properties this code reads, AddedItemData and its QuickAddedItemData type, so both sides must line up for the handler to work.

The fix is just retargeting those four assignments to the card's real controls. I am not adding new controls or aliases, because duplicate fields would split the card's state. The lookups and the Txt_PriceSale fields stay as they are; I should still check that every other control name this handler uses exists. A test should quick-add an item and confirm the card shows its name, original name, code and active state, and that TxtSearch opens no popup.